Across the data and importer tests, each test that needs an instrument builds it the same way: it calls bld.AddInstrument(bld.DataNode, "Tracker", new Instrument()).GetToy() and casts the result. The name changes from place to place. This repeats setup code that has nothing to do with what each test checks. The tests should get their instrument through one shared helper. Separately, the container test only asserts that the cloud-to-cloud and network buckets are not null. It should also prove that each bucket is the right one, by its localized name.

Today the alignment and drift-check tests in this file each make a MetrologyBuilding, add an instrument under DataNode, take the toy with GetToy() and cast it to Instrument before adding an alignment. The same line appears in the other test files. One of them names the instrument "Import_Instrument" instead of "Tracker". I want one place that does this, so the shared fitting test data in GARSALIA.Tests.Fitting (FitTestData) gets to own instrument setup. The other test files then need a using for that namespace. Nothing in these tests depends on the instrument's name, so a single name from the helper is fine. The PSL test probably still sets InstTrans to identity after the call.

The check on the bucket containers is too weak. Assert.NotNull on GetFixedBucket, GetMovingBucket, GetPointGroupsBucket and GetNominalPointsBucket still passes if two getters return the same container, or if they return containers in the wrong order. Comparing names against Strings.Fixed, Strings.Moving, Strings.Point_Groups and Strings.Nominal_Points as one array per toy catches a swap or a mislabel. It also still fails if any getter returns null, because reading .Name would throw. Comparing whole arrays gives one clear message that shows both pairs at once.

The alignment and drift-check tests then only need to keep passing with the helper's instrument. Their assertions on behaviour buckets stay as they are. The tests should pin down the pairing of each bucket getter to its localized name.